The language menu only handles files listed with a literal "lang\" prefix. When the language files come from a differently formed path, the menu item names still carry the directory, and choosing a language then fails to open its file. The menu should show clean names and load the chosen file wherever the language directory is.

Today the menu builder strips the folder from each entry by replacing the literal "lang\\" with nothing. The click handler later rebuilds the path by putting "lang\\" back in front of the Tag, both for the File.Exists check and for the StreamReader. If the listing returns an absolute path, uses a different separator, or the language folder is configured elsewhere, the Replace leaves the directory in the name. The reopened path is then wrong, so the language silently fails to load.

I'll take the Tag from Path.GetFileName, so it holds only the file name with its extension. In the handler I'll build the full path with Path.Combine on Utils.LANG_DIRECTORY, which is probably where the files are listed from; that still needs a check. Tag is an object, so it must be cast to string for Path.Combine. The existing Substring on LastIndexOf(".") still throws for a file with no dot; I'm not changing it here. A test should list files from an absolute language directory and check that both the item text and the reopened file are right.